In the modify-families form, the default "every parameter of the families is a column" behaviour is set as in-memory form defaults when the form is built. It is never tied to the job's own selected-parameters file. Each opened job should start with all of its families' parameters as columns until the user selects parameters for that job. Once a selection is saved, it should be kept and not replaced on later opens.

Right now the constructor builds the browser's `SB_CommonControlers` with `FormDefaultParameters` filled from `oFamily.GetAllParameterAsParameterInfo(families.OFamily, true)`. This is a form-level default that lives in memory. It knows nothing about `selectedParametersFileName`, which is only worked out later in the load handler from the opened file name. The all-parameters default therefore never lands in the job's file. I also need to check whether it conflicts with a selection the user has already saved for that job.

I'll build the controller with no defaults. In the load handler, right after `selectedParametersFileName` is set, I'll check for the file through `ApplicationData.GetFileName`. If it isn't there, I'll serialize the full parameter list from `_families.OFamily` into it with `SerializeXml`. Because of the existence check, an existing selection is never overwritten.

This has to happen before `ConfigController` and the grid read their column setup, so it comes before `FamilyTypesAndParameters`. The name carries `GlobalConstants.Prefix__sp`, which may hold a subfolder. `GetFileName` now makes that folder and maps Windows separators, so the write shouldn't fail. I need to confirm that the call with its default action behaves correctly for a name that doesn't exist yet.

Tests should check two things. A fresh job shows every family parameter, such as Width, as a column. A job with a saved selection reopens with only those columns.